The main menu test only proves that some level button loads level 0. The test scene stacks every level button in one spot, so it cannot tell which button took the drag. I want the test to show that a drag on a button lower in a list of unlocked levels loads that button's own level.

Today the test opens MainScene and drags at (240, 400). It checks that a 0.2-second drag leaves us in MainScene and that a 0.37-second drag loads `LevelInfoRepository.levels[0]`. The scene setup builds "LevelMenu/Content" as a bare UI object with no layout. The LevelItem prefab has no size either. So the buttons probably all overlap, and the test cannot catch a drag that reaches the wrong button. It never unlocks anything past the first level, which leaves index 0 as the only answer it can check.

I will set "LastUnlockedLevelIndex" to 3 in PlayerPrefs before opening the scene. In the scene builder I will give the LevelItem prefab a 300×80 size, and make the Content a 300×400 rect with a VerticalLayoutGroup. That stacks the items top-down, the way the real list does, and gives each button its own spot. I prefer this to aiming at a single overlapping point because a test on the layout finds mapping bugs. The test should pin three things. A short drag at 320 keeps us in MainScene. A 0.37-second drag from 480 to 400 also keeps us there; that one probably scrolls the list or starts off the buttons, and I should confirm which before relying on it. Finally, a 0.37-second drag at 320 loads `levels[3]`. That last result depends on how the VerticalLayoutGroup places items, so I need to check that the coordinates really fall on the fourth button.